When I filter visits by an end date, visits logged later on that end day are left out of the results. A visit at any time of the end day should count. Also, after a failed assessment query, data from an earlier preview still goes on as if it were current.

The filter builds its WHERE clause as text. When cbEnd is checked, it appends "VisitDateTime <=" and then dtEnd formatted as yyyy-MM-dd with no time part. Compared with a datetime column, that date string probably means midnight at the start of the day. So any visit recorded after 00:00 on the end date is excluded. I want to keep the string format and the en-US culture, and change the bound to "less than the following day": strictly less than dtEnd.Value.AddDays(1). That catches every time on the end day without guessing how precise the column's time part is. An alternative like "<= 23:59:59" would miss fractional seconds. Both branches of the end-date code need this change: the one that appends with "and" and the one that builds the clause alone. The start bound stays >=.

Separately, in the assessment-loading method, the catch only shows ex.Message. dsExColoAss can still hold the data set from an earlier preview, and it then travels along with ret as if it were fresh. Setting it to null in the catch stops that. Tests should check that a visit late on the end date is included, a visit at midnight of the next day is excluded, and that a throwing query leaves dsExColoAss null.